On this order form the collapsible sections (overview, additional information, external painting, delivery remarks, job-related data, and the other expandable panel) and the calculation-table grid do not size to their own content. They stretch to fill whatever space their container gives them. When a section is collapsed or has little content, it leaves empty vertical space or squeezes its neighbours, and the form scrolls and resizes badly. Each section should stay full width, but its height should follow its content and its expanded or collapsed state, so the sections stack cleanly.

Today PNL_OverView, expandableAdditionalInformation, expandablePanel1, PNL_ExternalPainting, expPanelDeliveryRemarks, expPanelJobRelatedData and tableLayoutPanel1 all use DockStyle.Fill. Fill makes a control take the whole client area its parent gives it, or the whole cell in a table layout, in both directions. For the expandable panels that fights their purpose. Their content areas are designed at different heights: 295 for additional information, 80 for external painting, 140 for delivery remarks, 70 for job-related data, and 0 for expandablePanel1. Collapsing or expanding one should change how much room it takes, but under Fill the parent decides the height. So a collapsed panel still covers its full slot, and an expanded one can be clipped.

PNL_OverView shows the same clash. It has AutoSize set to true and a MinimumSize of 60 by 60, which suggests it is meant to grow with tableLayoutPanel5 inside it. Fill overrides that intent, so AutoSize has little to do. tableLayoutPanel1 sits at location 3,16, probably inside a group-box-style container. Under Fill it stretches to the container's full height instead of keeping the height its three rows need.

The fix I want is to switch each of these to DockStyle.Top. Top keeps the width behaviour the layout relies on, so the sections still span the form at 829 wide and follow horizontal resizing. Height then comes from the control's own size or AutoSize, and for the expandable panels from their expanded state. I considered two alternatives. Dropping docking for anchoring would mean hand-tuning locations and widths for every section. Leaving Fill and adjusting the parent's row styles would not help a collapsed panel give space back. Top is the smallest change that lets content drive height.

Some things still need a look. If these controls sit in TableLayoutPanel cells, a Percent or fixed-height row leaves blank space below a Top-docked control, so the parent rows probably need to be AutoSize for the stacking to look right. I will check the row styles rather than assume them. If any of them share a plain panel instead, Top docking stacks by z-order, so the order of the Controls.Add calls decides which section appears first, and I need to confirm it matches the intended visual order. tableLayoutPanel1 under Top keeps its designer height unless it auto-sizes, so I should check its AutoSize setting and its container's height. The right margin of 34 on PNL_OverView still applies and keeps room beside it, probably for a scrollbar.

Apart from these parent layout settings, nothing else should need to change. These are designer properties only, and the event handling and data binding of the sections stay as they are. I will edit through the designer so the generated file stays consistent.

To verify, I will open the form and expand and collapse every section in turn. Each collapse should close the gap, and each expand should push the following sections down rather than overlap them. I will also resize the form narrower and wider to confirm the sections keep full width, and check that vertical scrolling appears when the expanded content exceeds the window. Finally, I will check expandablePanel1 in particular: its content height is 0, so it should reduce to its header without leaving a band of empty space.